The ray-cast direction field in the Spartan soul effect is named `raytas`, which says nothing about what it holds. The same unclear name appears in the fiery soul effect and the stand-by cancel button. Anyone reading these scripts has to trace each assignment to learn that the field is just the direction handed to the physics ray cast. The field should get a name that says it is a ray direction, the same in all three scripts. Behaviour must not change at all.

In this script the private `raytas` field is set in each of the three branches, just before the ray cast. It is `transform.right` when `GlobalVar.NowMode != -1` and when `isS` is true. It is `transform.right * -1f` in the last branch, which also sets `layerMask` to 256 and moves the origin by +6 on x instead of -6. The field is then passed as the direction argument to `Physics.RaycastAll` with a length of 12. It only carries the direction. The name is unclear, and a reader has to work out its meaning each time.

I'll rename it to `raydir` and leave the types, values and call sites as they are. I considered dropping the field and using a local Vector3 in each branch, since here it is only read right after it is written. I'm keeping the rename because FierySoulScript sets the field in its setup branches and reads it later inside the `i < 4` block. StandByCancelBtn sets it in `Start` and reads it on mouse down and mouse up. In those two scripts it has to stay a field, and I want the three to match. The field is private, so no inspector data or serialized value should depend on the name. Even so, I'll probably search the project once to make sure no string-based lookup or other code uses `raytas`.

I'll make the same rename in FierySoulScript and StandByCancelBtn so no `raytas` is left. There is no logic to test. The project should compile, and the hit results should stay the same: targets found along the 12-unit ray in each of the Spartan script's branches, and the cancel button still responding on layer 11 when the collider is named "cancelBtn".